When an opening-balance (期初) receivable or payable record is saved, the follow-up UPDATE on YingSF_rec writes the wrong values and does not target the record just created. 优惠额 and 预付款使用金额 get each other's values, and the WHERE clause compares 付款记录ID against an amount, followed by trailing fragments. The record just saved should be updated with the right figures.

In both the receivable and payable branches, after biz_YingSF_rec.Add succeeds and fills i付款记录ID, the code builds a twelve-element string array and concatenates it into an UPDATE statement. The first pair sets 优惠额 from o期初.金额 and 预付款使用金额 from o期初.优惠额, which looks swapped: each column should take its own field. The tail is worse. After " WHERE 付款记录ID=" it appends o期初.金额 and then repeats ",应收金额=" (or ",应付金额=") with 优惠额. So the condition matches 付款记录ID against an amount and then carries leftover text. At best that updates the wrong row or none. It is probably malformed SQL. The ID that Add just returned by ref is never used.

I fix both branches the same way. 优惠额 takes o期初.优惠额 and 预付款使用金额 takes o期初.金额. The WHERE clause ends with i付款记录ID.ToString(), and the array shrinks to ten elements to match. I leave the 已收/已付 and 应收/应付 assignments alone, and what is done later with strEB under 使用预付款 also stays the same. A test should save an opening balance of each kind, then check that the statement targets the new 付款记录ID and that the stored 优惠额 and 预付款使用金额 match the input.